Tidy the JetStream tests. The landscape-right tilt test resets the screen orientation by hand in a try/finally, which clutters it. The path-sampling theory also carries a Z case at 0.5 that adds nothing. The suite should read plainly and keep the same coverage.

The tilt test sets Host.Platform to Android and Screen.orientation to LandscapeRight. It wraps the acceleration, step and position assert in a try/finally that puts the orientation back to LandscapeLeft. That cleanup only matters if the orientation leaks into later tests. I believe per-test setup in GameTest now puts global state back, so the guard is probably redundant, but I still need to check the base class before relying on it. If the reset is there, I flatten the test to its real content: set acceleration, build the player, step once, and assert x is 2 to three decimal places. The behaviour pinned down does not change.

In the theory over PathSampler.SamplePathMethod, I drop the Z 0.5 row. Z still keeps 0.1 and 0.7, and X keeps its rows, so the sampler stays covered on both axes. I probably also need to confirm that no other test depends on LandscapeLeft being the leftover orientation.